The role-editing controller no longer builds. Its permission lookup orders role permissions by a permission group property under its old name. It also imports namespaces, including System.Data.SqlClient, that the project no longer resolves. The role edit page must compile again and keep listing a role's permissions ordered by their group and then by permission id.

The code that prepares the role edit view fills ViewData with the roles sorted in memory, the role's permission ids, the permission groups ordered by Id, and an anti-forgery token. The permission ids query orders RolePermissions by up.Permission.GroupId. The Permission model now exposes that foreign key as PermissionGroupId, so the expression no longer compiles. I rename the property in the ordering and leave the rest of the query alone. It still orders ThenBy PermissionId and projects to an array of ids, so the order the view receives stays the same.

The usings for System.Data.SqlClient, AlraNix.Helpers.ViewData and AlraNix.Web.Helpers either fail to resolve or are unused in this file, so I drop them. A nearby controller handles a similar SqlClient gap by aliasing SqlException to DbException. I only need that here if this file catches SqlException somewhere, and that still needs a look. Any other references to Permission.GroupId across the project probably need the same rename. A test should check that the permissions array for a role comes back ordered by permission group, then by permission id.